Three problems with POP's main window. The periodic save timer never seems to tick after the welcome screen, and the tool strips are built from the loading thread instead of the UI thread. Pressing Change User and then Cancel closes the whole application, when it should just keep the current name. Cancelling the name prompt at startup should still quit. Opening a project that fails to load gives no clear message and leaves a half-opened project behind. The failure should be reported, and POP should come back usable with no project loaded.

WelcomeThread_DoWork runs on a worker thread. The status labels already go through the Callback helpers, but three calls touch UI objects directly: SetToolStripButton, timer1.Start, and pluginToolStrip.Items.Add inside LoadPlugins. A Windows Forms timer started on a thread with no message loop probably never raises Tick, which explains the missing saves. Adding items to a tool strip from another thread is also not allowed in WinForms. I'll marshal all three onto the UI thread with Invoke and a MethodInvoker. For the plugin button I use an anonymous delegate so the button is still built on the worker thread. welcomeForm.AppendText and the pacing sleeps stay as they are. I considered moving plugin loading into RunWorkerCompleted, but that would freeze the welcome messages, and they exist so the loading can be followed.

GetUser serves two callers: the end of the welcome and the Change User button. Both fall into Close() on cancel. Quitting is only right at startup, where there is no user yet. So I'll give GetUser a closeOnCancel parameter and pass true from the welcome path and false from GetUserToolStripButton1_Click. When the prompt is cancelled from the button, Configuration.User and the label stay unchanged.

backgroundWorker1_RunWorkerCompleted never looks at e.Error. It goes straight to SetToolStripButton and reads track.ProjectInfo.ShortName on a track that probably never finished loading. If e.Error is set, I'll replace track with a fresh Project.Track, refresh the tool strips so the device strip empties, set Enabled back to true so the window is usable, show "Open failed: " with the message, and return before the title is set. I think dropping the track is better than keeping a partial one, because later saves or tools would otherwise act on inconsistent data.

The tests should cover these points. The timer ticks after the welcome; shortening the interval lets a test wait for a tick. Cancelling Change User leaves the form alive and keeps the user. Cancelling at startup disposes a fresh Main. A corrupted project (a non-numeric count is enough) makes the message box mention "Open failed", leaves the track not existing, and leaves deviceToolStrip empty. A related Synchronize guard for a zero interval lives in its own file.